The static field in the tutorial step base class that holds the previous message box's world position is misspelled as "Posisition". The name is awkward to read and hard to search for. It should be spelled correctly, with no change to how message boxes hand their position from one step to the next.

The field prevMessageBoxWorldPosisition is private and static. It is used in two places. One is when a step closes its MessageBox: it stores the world-space centre from menu.TransformPoint(menu.rect.center) and records Time.frameCount in prevMessageBoxFrame. The other is when the next step opens its box: inside the hasPrevious branch, it converts that world point back to local space with InverseTransformPoint. I am only renaming it to prevMessageBoxWorldPosition and updating both uses in this file.

Because the field is private, nothing outside the class can refer to it, so no other file needs to change. I still need to check for reflection or string lookups of the old name, although that is unlikely. Static fields are not serialized by Unity, so no saved scene or prefab data depends on the name. Behaviour does not change. A test for the handoff within the same frame would pass before and after, so the compiler building cleanly is the real check.